Several user-management calls, such as AddNewPrivilegies, report success even when the named user does not exist. Nothing is changed, yet callers get true back. They should return false whenever no matching user is found, so callers can tell that the operation did nothing.

Six methods in this file share one shape. A try block walks a collection, probably the stored users, and ends with an unconditional return true once the loop finishes. My reading is that each method returns early from inside the loop when it finds and updates the matching entry. If so, reaching the final return means nothing matched, so true there is wrong. AddNewPrivilegies with an unknown name like "nobody" reports success even though no privilege was granted. The catch branches are a separate path and I am leaving them alone.

The smallest fix is to make that fall-through return false in all six places, rather than adding an explicit existence check before each loop. The loop already answers the question of whether the user exists. I still need to confirm that every one of these loops returns true on the success path. Otherwise a valid call would start returning false. The test should keep the existing positive cases for ana, such as AddNewPrivilegies, RemovePrivilegy and UpdateUser, passing. It should also assert that AddNewPrivilegies("nobody", "Reports") returns false. The sibling methods probably deserve similar unknown-user assertions.